The stamp-parsing code in GachaStamp is hard to read. In two places the "stamps" payload is copied through a chain of pointless aliases before it is iterated. The reset-response handler also uses vague names like flag and item2, which hide what they track. I want this cleaned up so the code says what it means, with no change in behaviour: the same stamp data, reset handling and asset reload as today.

Both the initial setup path and OnReceiveResetResponse take the "stamps" value and cast it to object[]. They then assign it through array, array2 and array3 before the foreach, which builds GachaStampItem.Data entries from each element. The extra locals do nothing, so I can iterate value as object[] directly. The cast and the loop body stay identical, so a null cast still behaves as before: the foreach dereferences it exactly as the aliased version did. In the reset handler, flag is set true only when new stamps arrive, and it later decides whether loader.onLoad gets OnLoadResetedAsset and loader.Load(true) runs. Calling it hasNewStamps makes that link obvious. The else branch, which unmarks every entry in items, reads better with stampItem than item2. I'm keeping the existing structure and comments, including the note that stampData is cleared only when new stamps come in, rather than merging the two parsing loops into a helper. That would be a larger refactor than this cleanup needs.

This is a pure rename and simplification, so nothing outside this class should need to change. A test should check two cases. First, a reset response with stamps rebuilds stampData and triggers the loader. Second, one without stamps leaves stampData intact, unmarks the items and skips the load.